Accented characters in ID3v1 titles, artists, albums and comments are lost when an MP3 is saved. A title such as "Café" comes back with a question mark in place of the "é", even when the tag was only read and never edited. ID3v1 text should be written back in Latin-1 so that such characters survive a save.

Separately, an ID3v1 tag with a year reports no recording date, so callers that look for the recording date see nothing. The year should appear there when the tag has one.

The save routine writes the title, artist, album and comment fields with Encoding.ASCII. That encoder turns every character above 0x7F into '?'. The tests treat ID3v1 text as read in Latin-1 (probably the loader already decodes it that way), so an accented title that loads fine is damaged on the next write even when only another field changes. The fix is to encode these fields as iso-8859-1 at every write site: title, artist, album, and both comment branches (28 characters when a track number is stored, 30 otherwise). UTF-8 is not an option. ID3v1 fields have a fixed size, and TrimToLength counts characters, so the encoding must keep one byte per character, as ASCII does and Latin-1 does. Characters outside Latin-1 will still become '?', which is expected for this format.

In the same class, RecordingDate always returns default(IMDate), while ReleaseDate always builds a date from yearFrame.Content. I'll make RecordingDate return the year when yearFrame.Exists and the default otherwise. I'm leaving ReleaseDate unchanged.

A related problem sits in the genre frame. Its index starts at 0, so a tag saved with no genre set stores the first genre in the list instead of "no genre". The starting index needs to be 0xff, which is also the value getExists treats as absent.

The tests should pin down two things. First, take a copy of an MP3, put raw Latin-1 bytes for "Café" into the ID3v1 title field, and save the file with the title set to "New title". Reloading should still give "Café". Second, save a fresh Id3V1Tag with only a title set to a stream. The last byte should be 0xFF, and reloading should give the title back with an empty genre.